The shuffle and the value comparison code do not compile against the interpreter's current types. The shuffle must also draw a fair swap index that can land anywhere from `first` to `i` inclusive, so every ordering of the slice stays equally likely.

The Fisher–Yates loop in this file walks `i` down from `last` to `first + 1`. Its comment asks for `j` with `first <= j <= i`, but it calls `Program.Random.Range(0, i - first)`. I am not sure that `Range` exists on that random object, or what its upper bound means. I am switching to `Next`, whose upper bound is exclusive, so the offset needs `i - first + 1` to include `i` itself. If `i` could never pick itself, the shuffle would be biased. Adding `first` still keeps every swap inside `[first, last]`.

The comparison switch tests `ValueKind.Real`, but the value type enum is `ValueType`. Its number member is now `Real` across the other files, where the `Number` checks also become `Real`. I will change the case to `ValueType.Real`. Its NaN behaviour, where both tests fail and 0 is returned, stays as it is. A test should check that a one-element slice is left alone and that elements outside the slice never move. It should also check that, over many runs, each position of a small slice gets every value.